Printing an invoice does nothing at the moment: asking for a preview or a printout shows nothing, and exporting gets no report back. The invoice should be rendered from the FakturaVAT.repx template in the templates folder, then previewed, printed or handed back for export. If the template is missing, the user should get a clear error rather than silence.

Right now `Drukuj(bool Podglad, string UUID, bool Eksport)` just returns null. Any caller that previews or prints gets nothing, and an export caller that writes the result to a file would probably fail on the null. I'll build the path from `Sesje.Urzad.KatalogSzablonow` plus "FakturaVAT.repx". If the file isn't there, I throw `FileNotFoundException` with the message "Brak szablonu wydruku." and the path, so the caller can report it instead of receiving null. Then I create a `Faktura_Wydruk_Szablon`, load the layout from that file, and bind it to a one-element list holding this invoice. That way the template's fields resolve against the invoice itself.

When `Eksport` is true, I only build and return the report and leave writing the file to the caller. Otherwise `Podglad` chooses between showing the preview dialog and printing directly. The report is returned in every case. `UUID` stays unused for now. A test should check three things: a missing template raises `FileNotFoundException`, export mode returns the report with this invoice as its data source, and export mode neither prints nor shows a dialog. The export callers still need a look to confirm they handle the returned report rather than a null.